The high-score list mangles player names: "Petr" loses its "tr", and a name like "Vegetable" cuts the list off early. Pressing back during a game and starting a new one still shows the old score instead of 0. The menu also uploads scores even when no player name is set. When the server reply has no score table, the list should show a connection error instead of garbage. Players should see correct names and fresh scores.

The list parser in getUsersScoresScript cuts the page at the first "table" and then at the next "table". It then strips every "tr" and "td" from each entry. Those substrings match inside names. Any name containing "tr" or "td" is damaged, and a name containing "table" ends the table early. If "table" is missing altogether, IndexOf returns -1 and the Substring offset is meaningless. So I match the actual markup ("table>", "<tr>", "td>") and return a connection-error message when no table is found. Separately, the Escape handler in ScoreUpdating loads the menu without clearing hlavniScore, so the score probably carries into the next game. allKilledWaspsText calls uploadData even after sending an empty name to name_scene, so that call belongs in an else branch.

In the tests, the upload test currently uses "Jana", which hides the parsing bug. I switch it to "Petr" and also seed a "Vegetable" row with highscore 900. Seeding needs a raw request to update.php. I generalise the Stored helper into an Ask helper that returns the server's reply, and Stored becomes a one-liner on top of it. The assertion then checks that both "Petr  -  7  -  30" and "Vegetable  -  900  -  900" appear as whole lines.

The back-key test should first tap a wasp so there is a score to lose. It then presses back, taps play, and asserts that the score text is "0". After that it presses back again and checks the quit behaviour as before. The empty-name case is left untested here; it probably deserves a test later.